The view models still use the old Cirrious-era MvvmCross namespaces, and those no longer match the MvvmCross package layout the app is moving to. Every view model, including this hot-water one, needs to reference the current namespaces so the core project compiles against the newer framework.

This view model imports Cirrious.MvvmCross.ViewModels and Cirrious.CrossCore.Platform. In the catch block of the SetHotwater picker date-time handling, it traces the exception through a fully qualified Cirrious.CrossCore.Mvx.Trace call. Once the framework references move to the renamed MvvmCross assemblies, those namespaces probably stop resolving. The type names stay the same; only the namespaces change. So I map ViewModels to MvvmCross.Core.ViewModels, CrossCore.Platform to MvvmCross.Platform.Platform, and CrossCore.Mvx to MvvmCross.Platform.Mvx.

The fully qualified call is the one that is easy to miss, because a search for using directives won't find it. I keep it fully qualified rather than adding another using, so the rest of the body stays as it is. The same rename has to be done in the other view models, including their fully qualified Mvx and MvxTrace calls and the Messenger plugin namespace. The main check is that the project builds, and that the trace message still goes out when the picker fails.